With an alarm delay set and "left alarm" events filtered out, a probe that enters high alarm, clears, and re-enters alarm only gets its first alert. The second entered alarm cancels the first and is never sent. Each re-entered alarm should be delayed and then sent, by SMS and by email.

In the SMS sender, a delayed probe keeps at most one entry in `alarms`. Any later qualifying event for that probe finds the key, removes the entry and schedules nothing. This assumes events alternate between entered and left. When left events are filtered out, two entered events arrive in a row. The second one just removes the first entry, which was probably already sent, and its own message is lost. The email path has the same logic and the same fault.

I will record on each `AlarmDelayStructure` whether it came from an entered event, using `EnteredHighAlarm || EnteredLowAlarm`. An event only removes the stored entry when its kind differs from the entry's kind. That keeps the rule that an alarm cleared within the delay is never sent. An event of the same kind replaces the entry through the indexer instead of `TryAdd`, so it is delayed again. The email class needs the same change. The test should send reading 35, check that the first "entered high alarm" arrives, then send 20 and 35 again and check that a second one arrives. It uses the config "True|True|False|False|PT3S".